The project access code in Oblatec.Modules.Manager uses short or inconsistent names for the data adapter it creates. Most places call it `a`, but one method calls it `d`. The variable is used in permission checks and deletes, and with one-letter names it takes extra effort to see which object is being passed around. It also sits next to the EF context `db`, which makes it easier to confuse the two. I want every adapter in these methods to have a clear, consistent name. Behaviour must stay exactly the same: the same permission checks run in the same order, and the same deletes happen.

In this manager, each public method opens an adapter from `_dam.CreateAdapter()` inside a using block. Often that block is nested with an EF context from `_dam.CreateEFContext()`. The adapter is named `a` in `Delete`, in the access-listing method, in the grant method and in `RemoveAccess`. In the read-side method that works out who can act on a project, it is named `d`. Both `a` and `d` are passed to `CheckWritePermission` or `CheckReadPermission`. The adapter also performs `DeleteEntity(projectId, "Project")` and `DeleteAssociatedRecord(pam.ID, "ProjectAccessMatrix")`. Because `d` sits next to `db`, a reader could take it for a second database handle. That is the readability problem.

I'll name it `adapter` everywhere, because that says what `CreateAdapter` returns. I'm not choosing a shortened form of the type name, because the codebase has no agreed abbreviation. I'm also not merging the adapter and the EF context into one helper. That would change how the resources are created and disposed, and this change is only about clarity. The nesting order is left as it is. `RemoveAccess` still opens the adapter on the outside and the context inside, and the other methods that open a context keep the reverse order. Changing the order of disposal is not part of this work.

Some behaviour has to stay exactly the same. In every method the permission check is still the first statement inside the blocks, before any read, validation or delete. `RemoveAccess` still trims and upper-cases both IDs after the check. It still throws `UserMessageException` with `ErrorCode.NotFound` when no matrix row matches. It still deletes the matched row through the adapter. The grant method still rejects requests that have a blank access type, or that have neither a user nor a department. The read method still skips the matrix when the data access setting is not "DP". None of these conditions change; only the identifier does. There are no shadowing risks, because each rename is local to its own using block and no other local in these methods is called `adapter`.

The same tidy-up is going through other modules at the same time, where adapters and similar objects get descriptive names. So naming this one `adapter` matches what the rest of the codebase is moving to. Nothing outside these methods refers to the local names, so no callers need to change.

No new behaviour means nothing new needs testing. The existing tests for these methods should pass as they are. The most useful ones are the cases where a caller without write permission is refused before anything changes, in both `Delete` and `RemoveAccess`, and the NotFound error when revoking access that does not exist. If those cases aren't covered yet, they would show that the rename kept the order of the checks.